The sample row generator produces only one row; every read after the first reports no more data, even though each row is meant to get fresh sample values. It should keep yielding rows on every read. Hashing for byte sample values also shouldn't allocate a throwaway MD5 object per call.

The read method in SampleRowGenerator fills the current row by mapping the columns through GetSampleValue, increments rowIndex, and then returns rowIndex == 1. So the first call reports a row and every later call reports false, which stops consumers after one row. The comment above the call talks about hashes for each row, so producing many rows is clearly the intent. I'll have it return true every time, which makes the generator unbounded. Any row limit then has to come from the caller. I should probably check callers to confirm none depend on the single-row stop.

While I'm in the file, HashBytes builds its input by calling MD5.Create().ComputeHash(...). That creates a hash instance on every call and never disposes it. The static MD5.HashData gives the same digest without that instance, and the output stays identical, so the bytes passed to Repeat don't change. A test should read several rows in a row and confirm each read returns true. It should also check that the binary sample values are byte-for-byte the same as before.